In GUIMenager, every button's click handler is wired with two statements: the listener from UIEventListener.Get is stored in a local variable used exactly once, and then the handler is attached to its onClick. This happens for the Exit, Vehicle, Ranks, JumpScore and Next buttons, and again for CupRanks and ConntestRanks in the ranking setup. The throwaway locals make the setup code longer and harder to scan, and they invite naming slips like przyciskConntestRanksListener. I want the wiring tidied into a compact form that does exactly the same thing: the same handlers on the same buttons, with nothing else changed.

Right now each button goes through the same pattern. I call UIEventListener.Get on the GameObject, keep the result in a local such as przyciskExitListener or przyciskNextListener, and on the next line add a handler like uruchomionoExit or uruchomionoNext to its onClick. None of these locals is used again. They only stretch the setup and make the position assignments and the handler wiring harder to tell apart. The same thing happens further down for przyciskCupRanks and przyciskConntestRanks, just before the check on Zawody.wybranyTypRozgrywki.

The fix is to chain the call and subscribe directly on what UIEventListener.Get returns, one line per button. Behaviour stays identical. Get returns the listener attached to the object, and += on onClick adds the handler to that same component either way, so the local held nothing that matters. I also thought about a small helper taking a GameObject and a delegate, but with seven call sites that hardly shortens anything and adds a signature to follow. A loop over button and handler pairs is not worth it either, because the calls are spread between positioning steps that use different pozycjePrzyciskow.x values. Keeping each subscription next to its button's positioning keeps the layout code readable.

I have to be careful on two points. The handler order must not move relative to the localPosition assignments. The przyciskCupRanks subscription must still happen before the SetActive(false) call under the puchar check, since the button can be enabled again later and should already have its handler. Also, each button must keep its own handler. A copy slip such as pairing przyciskRanks with uruchomionoJumpScore would compile and only show up at runtime. Nothing outside this method should need to change, because the locals were method-scoped. Whether any other code reads those listeners a different way probably still needs a quick look.

A test, or a play-mode check, should confirm that clicking each of the seven buttons fires only its own handler, once per click. It should also confirm that the CupRanks button still behaves correctly whether or not the game type is puchar.